The Player class has several misspelled identifiers. The backing field for the base magnet duration is spelled "Manget". The per-frame input handlers are spelled "Coltrol". The call that adds to the shoot circle's damage multiplier goes through a method spelled "IncreadDamageRate". Nothing behaves wrongly, but the typos make the code harder to search and read, and they invite new typos when people copy the names. Please fix the spelling throughout the player class, and in the shoot circle method it calls, with gameplay left exactly as it is.

The player code works but carries several typos. `originalMangetTime` holds the base magnet duration. `Awake` captures it from `magnetTargetTime`, and two other places read it back to recompute `magnetTargetTime` as the base plus the item upgrade level: once in the upgrade setup path and once when a magnet starts. The touch handler is named `ColtrolProcess`, and the update routine calls it in its `else` branch. The keyboard handler is `DevelopColtrolProcess`. `IncreaseDamageRate` on the player forwards to `ShootCircle.IncreadDamageRate`, which adds the value to `increaseDamageRate`.

This is purely a rename pass. The magnet field is private, so changing it to `originalMagnetTime` only touches its declaration in this class, the assignment in `Awake`, and the two recompute sites. `ControlProcess` and `DevelopControlProcess` are declared without `public`, so both are private in C#. I rename each declaration and every call site. I can't find a call to the develop variant anywhere near the update branch, so I need a project-wide search for it. I want to be sure nothing is left calling the old name.

The shoot circle method is public, so renaming it to `IncreaseDamageRate` in `ShootCircle` has to happen together with the caller in the player. Other scripts may also call it. I'll search for `IncreadDamageRate` and fix any callers that turn up. Unity also has reflection paths that don't break at compile time, like `SendMessage` strings and UI event bindings in scenes or prefabs, so I'll check for those uses of the old method names too. Private method names can still be used that way. Serialized data is not a worry for the field, because a private field without `[SerializeField]` isn't serialized. The public `magnetTargetTime` keeps its name.

A test should pin down that nothing changed in behaviour. Magnet duration should equal the inspector base plus the item upgrade level. A damage increase should still add to the shoot circle's rate. Touch input should still move the player. A clean compile with no references to the old names is the main check.